The circumradius helper for three points returns 0 when the points lie on one line, but its name says nothing about that. A caller reading `_radius = circumRadius(...)` in the three-point circle routines could easily take 0 as a real radius. The name and its summary should state the zero-for-collinear result plainly. This file also keeps its own private point-swap helpers, and these duplicate the shared swapping routines that the circle code can use instead. The geometry results must not change. The aim is clearer, less duplicated code.

Today this file has two private helpers, `swapPoints` and `swapPoints3D`, which exchange two `DRAROVEL_Point` or `DRAROVEL_Point3D` values by ref. It also has three `circumRadius` overloads. The core overload works out the three side lengths and twice the triangle area, and returns `a * b * c / (2 * area2)`. When `area2 == 0` it returns 0. The 2D and 3D overloads forward X and Y only, so the 3D one ignores Z. The three-point circle routines in the other file call both kinds of helper. They swap points to avoid vertical or zero-slope chords, then assign `_radius` from the circumradius.

The trouble is naming. "circumRadius" promises a radius, yet for collinear input the method silently gives 0, and only the code body shows this. I rename all three overloads to `circumRadiusOrZero` and add the zero case to the comment and summaries, so every call site says what it may get back. I keep the sentinel behaviour rather than throwing or returning NaN. The callers assign the value straight into `_radius`, and changing what comes back would change their results, which is not the goal. I drop the private swap helpers, and the callers switch to `SwapPoints` and `SwapPoints3D`. Those are probably shared helpers defined elsewhere. I still need to confirm they exist with the same ref-swap behaviour for both point types, because the circle code relies on the swapped order: the 3D centre's Z is computed from pt1, pt2 and pt3 after any swaps.

On edge cases, only an exactly zero area gives 0. Nearly collinear points still give a very large radius, and this work leaves that as it is. The 3D overload still measures in XY, so points that differ only in Z count as collinear. Every caller of the old name must be updated. I still need to search the project for other uses of `circumRadius`, `swapPoints` and `swapPoints3D`.

Tests should pin down three things. A right triangle with sides 3, 4 and 5 has radius 2.5. Three collinear points give exactly 0. The 3D overload gives the same radius whatever the Z values are. A regression test on the three-point circle routines should also check that centre, radius and Z come out the same after the swaps are routed through the shared helpers.